Saving a ringtone clip to device storage fails when the external storage is removed. The fallback directory is built as a relative, malformed path, and the target media folder may not exist yet, so the file write breaks. Clips should save reliably in both storage states.

When the external storage state equals MEDIA_REMOVED, gallaryDir is set to "mnt/emmc/". That value has no leading slash, so it resolves against the working directory instead of the device root. It also ends in a slash, and appending "/media/" then produces a doubled separator. The fix is to use "/mnt/emmc" with no trailing slash, so both branches hand back a bare root and the "/media/" suffix joins cleanly.

The write can still fail even with a correct root, because nothing makes sure the media folder exists before Path.Combine builds the file path. Calling System.IO.Directory.CreateDirectory on gallaryDir fixes that. It does nothing if the folder is already there, so a separate existence check isn't needed. Something to confirm: writing to /mnt/emmc probably depends on device permissions. A test should check that the file lands in the media folder under either storage state.